The conduit marking command still relies on a shared helper library, GTPSharedUtils, that this add-in should no longer need. It pulls that library in for selection helpers, the dialog owner window, point lookups, existing-mark collection, label resolution, mark family lookup and saving the tag counter. That extra dependency makes the add-in harder to build and ship on its own. The command should work the same way without that library: same selection prompts and direction limits, same duplicate-point checks, same naming, and the same saved mark counter.

Today the command imports GTPSharedUtils and reaches into it, or into helpers named in its style, at almost every step. It gets the selected elements through RevitConstants.GetElementsFromIds. It wraps the Revit main window handle in JtWindowHandle to own the dialog. It builds pick filters from NoHandRail_Selection and Conduit_Selection. It collects existing marks through ElementCollector2.CollectMarkElements and RevitConstants.ElecTagExistingLocationsORValues. It resolves "@" names with PropertyReplaceWithAt, checks points with PointInList, picks the family type with MarkElementTypeToUse over MarkFamilySymbols, and saves the counter with LB_Config_ActiveDocSettings and CommitConfigurations. Each of these ties the command to that library's API.

I want the command to rely only on code the project owns. That means dropping the using directive and pointing each call at an in-project equivalent. The window handle becomes Utils.RevWindowHandle. Both selection filter families become one Utils.ConduitFilter with overloads. The RevitConstants calls move to the local names: Get_Elements, CollectPointData, ResolveLabel, Find, FindFamilySymbol and GetFamilies. Mark collection goes to DRADATOR.ModelRev.LocationPointRev.GetBlocks, and the counter goes to ProjectParameterWriter.TagStartNumbers with SaveFile. I could keep thin wrappers with the old names so the call sites stay as they are. But that would keep the old naming habits alive with no gain. Mapping straight to the project's own helpers makes it clear where behaviour now lives.

The filters need the most care. In the run-selection branch, the no-argument filter and the (-1, 85) and (15, -1) forms must behave as NoHandRail_Selection did. The comments say vertical keeps runs steeper than 85 degrees and horizontal keeps runs flatter than 15, and -1 probably means no limit. The other branch passes sRunFilter along with the same limits, or with (-1, -1) when there is no direction. So ConduitFilter needs one overload that takes only the angle limits and another that also takes the run filter string. Both must treat -1 the same way the old classes did. I still need to check whether the old default constructor and (sRunFilter, -1, -1) really accepted the same set of elements.

Find has to keep PointInList's contract: it returns -1 when the point is absent. Several guards depend on that. The start and end markers, the clash start and end points, and the final pass over @checkedAlready all use it, and the parallel Location, Prefix and Suffix lists stay aligned only if it holds. The point tolerance should probably match too, or conduits meeting at a shared end could get two markers. FindFamilySymbol must still return null when no mark type matches, because the command returns false and rolls back in that case. CollectPointData must still fill both the location list and the existing-mark set by reference.

Other files have to supply all of this. That means the Utils types, the renamed RevitConstants members, the GetBlocks collector, and the TagStartNumbers dictionary with SaveFile on ProjectParameterWriter. Any other command that imports GTPSharedUtils probably needs the same treatment before the reference can leave the project file. The counter write should still happen only when promptIncStart < promptInc, so an empty run leaves the stored counter alone.

Tests should pin down a few things. The vertical, horizontal and no-direction filters should accept and reject conduits at the 15 and 85 degree limits, with and without the run filter string. Find should return -1 for missing points and an index for present ones. A missing mark family type should still abort the command. After a run that places markers, the saved start number for the mark set should be promptInc. After a run that places none, it should be unchanged.